The game's social component no longer builds against the current engine. It relies on a component registration attribute and on shared social connection type constants, and the engine probably no longer provides either. The component should compile again and keep behaving as before. In particular, friend list reads and friend requests made without an explicit connection type must still default to the same connection types.

GameSocialComponent carries a [Component("Meta/Social")] attribute. GetFriendList defaults connectionType to SocialConnectionType.Friend, and AddFriendRequest defaults it to SocialConnectionType.FriendRequest. With the engine reworked, those symbols probably no longer resolve. A default parameter value has to be a compile-time constant, so I will write the string values directly: "friend" for the friend list and "connection_approval" for the request. Adding local constants in the game would also work, but for two defaults that only adds a type to maintain. The risk is getting a value wrong. I still need to check that these strings are exactly what the old constants held, because the server compares them literally and a mismatch would silently return empty lists or make requests of the wrong kind.

I am dropping the attribute as well. I still need to check whether anything looks the component up by the "Meta/Social" path, such as editor menus or a factory, and make sure it is still created and attached some other way. A test should call both methods without a connectionType and assert that the request carries "friend" or "connection_approval". It should also confirm that the component still gets instantiated for a user.